Tests that build a PLC from a modified device description install that description into the shared device repository and never remove it. The installs accumulate across runs and linger for later tests in the same process, so one fixture's custom "SymbolPlc" description can leak into others. Each test should leave the repository as it found it, uninstalling whatever description it put there once the test finishes.

Right now this fixture's constructor loads the stock PLC description, adds a symbol configuration fragment under TargetSettings, saves it as SymbolPlc.devdesc.xml in a temp folder, and imports it through IDeviceRepository.ImportDevice, discarding the return value. The cleanup closes the projects and deletes the temp folder, but the imported description stays registered. ImportDevice returns an IDeviceIdentification, so keeping that value is enough to undo the import later.

I'll keep the result in a readonly field, _device, and call RemoveDevice(_device, null) in cleanup. That call goes after the projects are closed, so no open project still uses the device, and before the folder is deleted. I considered removing by the known id "1000 0133" and version instead, but the returned identification is exactly what was installed and avoids rebuilding it by hand. The other fixtures get the same treatment: the task base keeps a list of installs, and the fixed-app-name fixture uses a nullable field. Here the import always runs in the constructor, so a null check is probably unnecessary. A test should check that after cleanup the repository no longer holds the "1000 0133" description.